The doc summaries on the detector-channel peak table and the PDA peak table carry a parenthetical remark about the project's history instead of describing the types. It confuses readers and tooltips. The summaries should describe only what each type is and how it maps.

Right now each of the two peak-table classes opens its summary with a sentence of the form "the peak table of one detector channel" or "the PDA peak table of one channel". Then, in parentheses, it says where the class came from. That parenthetical says nothing about behaviour. It only distracts anyone reading IntelliSense or generated docs, and it will read as stale over time. The useful part is the second line, saying that NativeStructures.S_LSS_PEAK_TBL and S_PDA_PEAK_TBL convert into these members by name. That line stays as it is.

I could move such notes to a separate changelog, but they aren't worth keeping anywhere. I'll simply drop the parenthetical. The same remark sits in several other summaries and need the same trim: LCGCRawDataObject, LSSParamData, PDARawDataObject, the LSSDataProc constants, and the enums ECompareResult, EvType, the OnOffFlag ones and the baseline kinds. The [Serializable] attribute and all members stay untouched, so nothing about serialization or the by-name conversion changes. Since this touches only comments, there is no behaviour to test beyond the project still building.